Our web client can't read deflate-compressed responses, even though it tells servers it accepts them. After a few gzipped responses, later requests probably stall because connections are not given back. We want only encodings we can decode advertised, connections released after use, and the client's normal response handling kept.

Right now GetWebRequest advertises "gzip, deflate", but GetWebResponse only decodes when Content-Encoding contains "gzip". A deflate body would come through as raw bytes. I'll advertise only gzip, because that's all we decode. Adding a deflate path would be more code that nothing needs. GetWebResponse also calls request.GetResponse() directly, which skips the base WebClient logic. Calling base.GetWebResponse(request) keeps that logic.

In the gzip branch, the body is copied through GZipInputStream into a MemoryStream. `ret` is then probably replaced with a response over that buffer, so the network response is never closed. That probably holds a pooled connection open. I'll keep a reference to the original response at the start of the gzip branch, before the try block runs. I'll close it in a finally block, so it is released even when decompression fails and a ServiceException is thrown. Tests should check that the Accept-Encoding header is exactly "gzip" and that gzipped bodies decode. They should also check that repeated gzipped requests don't hang and that a corrupt body still throws ServiceException.